Each enemy type's setup repeats the same search for the tagged muzzle-flash object under its weapon: once for the pistol type and three times for the rifle types. Only the weapon index and the target field differ. Adding an enemy type or changing how the flash is found means editing every copy and keeping them in step. I want this lookup in one place, so every enemy type finds its flash the same way. The current result should stay the same: the tagged child of that enemy's weapon, found even when inactive, then hidden.

In the enemy setup switch, each branch sets Life, BulletDamage and similar values. Then it walks every Transform under one entry of EnemyWeapon, passing true so inactive children are included. It assigns any child tagged "Enemy_MuzzleFlash" to PistolMuzzleFlash or RifleMuzzleFlash, calls SetActive(false) on it, and calls Enemy_Texture. The pistol branch uses EnemyWeapon[0], and the rifle branches use indices 2, 3 and 4. The loop body is identical each time apart from the field it assigns. That is the only reason for this change: the duplication, not a wrong result.

I'll add one small private method that takes the weapon GameObject and returns the tagged flash. Each branch then assigns its own field from that call. Having the method return a value, rather than write into a field, lets the pistol and rifle branches share it even though they fill different fields. The walk itself stays the same: the GetComponentsInChildren call with true, the tag comparison, and the last match winning when more than one child has the tag. That keeps the current behaviour for weapons with several tagged children. I'm not switching to a tag lookup across the whole scene. The search has to stay under this enemy's own weapon so one enemy never picks up another's flash.

There is one small difference. Today, if no tagged child exists, the loop never assigns and the field keeps whatever it already held, which could be a value set in the inspector. With the helper the field becomes null in that case. The SetActive(false) call after it would then throw a NullReferenceException, where before it might have hidden a stale object. I think that is acceptable because it surfaces a badly set-up weapon prefab, but the prefabs probably need a look to confirm each one has the tagged child. No other call sites need to change. Whether anything else in the project runs the same search is worth a quick check.

A test should set up each enemy type and check three things. The flash field must point to an object tagged "Enemy_MuzzleFlash" that sits under the expected EnemyWeapon index. That object must be inactive after setup. And a flash that starts inactive must still be found.